The company's "report top" setting (Company.Parameters.NReportTop) is not reaching the pledge letter report, so users cannot adjust its top spacing for pre-printed stationery. The pledge letter, and the other reports with the same problem, should honour that setting.

In the pledge letter setup, the code writes Company.Parameters.NReportTop into the parameter named by the shared constant Reports.nReportTop. The letter layout apparently names this height parameter ReportHeight, so the value is set against a name the layout does not use. It is unclear what happens at that point. The lookup may fail, or the layout's own height may never get the company value. Several other reports have the same kind of mismatch, some with plainly wrong targets such as CLetterTopSalutation or bAllSelected. Each needs to point at the name its own layout actually declares.

I will use the literal "ReportHeight" rather than changing the Reports.nReportTop constant. That constant is probably used by other reports whose layouts really do declare that name, and changing it would break them. Every other parameter assignment in this method stays as it is. A test should render the pledge letter with a non-default NReportTop, check that the top offset follows it, and confirm that assigning the parameter does not throw.